Some call sites still use the old Sila-prefixed helper classes, such as SilaDocumentLineOrder, while the rest of the codebase is moving to the Velrato-prefixed names. These references should point at the Velrato helpers so naming stays consistent and the old names can be retired.

In SilaMarbleFactoryService, the group-copy loop builds orderSql for each selected group that has a MaterialLineID. For each one it appends a statement from SilaDocumentLineOrder.PlaceChildrenAfterParentSql, which moves the copied group's lines after their material line on the target invoice. The helpers are being renamed to the Velrato prefix, and other call sites are switching with them: FrmFatora, FrmQaidMaly, the reference copy engine, and another spot in this same class near the draft placement. This call should follow. Otherwise it probably stops compiling once the old type is gone, or it keeps depending on a name we want to drop.

The change is only a rename of the qualifying type. The arguments stay the same: targetInvoice, targetSheet, the mapped material line, and the MarbleGroupID filter. The Execute call that follows is also unchanged. I keep the class name SilaMarbleFactoryService as it is, because renaming it is a separate step. A build is the real check. A test of copying marble groups should show that the copied lines still end up right after their material line on the target invoice.